After the player is placed once, a later placement somewhere else can still report the first place's longitude and latitude. A tile coordinate keeps any geolocation it was given for good, even after its q and r move to another territory. Setting Lng or Lat also leaves q and r where they were. So a player placed in Paris and then in Tokyo can still read as Paris, and the local time zone is worked out from the wrong position. A coordinate's longitude and latitude should always match the territory it currently points to.

Right now `TileCoordQr` holds `_lng` and `_lat`, which start as NaN. The getters return the stored value whenever it is not NaN, and only otherwise compute it from `qDouble` or `rDouble` through `MapCoordConvert`. The setters only store the value. The copy constructor copies `qr.Lng` and `qr.Lat`, and those getters return computed values when nothing was stored. So every copy ends up with a fixed geolocation. `CreateFromLngLat`, `CreateDoubleFromLngLat` and the DTO factory also store one through the setters.

The cause is that the stored pair is not tied to any q or r. Once `qDouble` or `rDouble` changes, which probably happens when a placement reuses or moves a coordinate, the old longitude and latitude still win over the computed ones. The setters have the reverse fault: assigning a longitude never moves the tile. The intended rule is that a given geolocation stays valid only while q and r are the values it came with.

I could clear the stored values whenever q or r changes, but that would mean hooking into `CoordQr`'s setters from the subclass. Instead I record the `qDouble` and `rDouble` the pair was given with, and each getter returns the stored value only while the current coordinate still equals the recorded one. Otherwise it falls back to the conversion. If nothing was given, the recorded values stay NaN, and since NaN never compares equal, the getters compute without needing a separate flag. The `Lng` setter converts the value with `lngToQ` into `qDouble`, then stores the value and records the new q. `Lat` does the same with `latToR` and r.

The factories and the copy constructor must not go through the setters. Going through them would recompute q and r from the geolocation and could shift a coordinate built from exact q and r. So they use a private helper that stores the pair against the current q and r. For the copy constructor this assumes the base constructor has already set q and r from `qr` before the body runs. That is probably the case, but it still needs a look. The recorded q and r are compared as exact doubles, so only an unchanged coordinate keeps its geolocation. That is what I want.

The test places the player at Paris first and then at Tokyo. It should check that the second placement's coordinate reads about 139.7 and 35.7, and that the date manager's UTC offset reaches nine hours. That shows the position sent along with later calls follows the new place.